In the inventory XML writer, both Write and WriteVorbelegung keep the Windows-1252 encoding in a local variable named iso. The name suggests ISO-8859-1, which is a different code page, so a reader can misjudge what encoding the files are written in. The variable should have a neutral name that matches what it holds, with no change in behaviour.

Write and WriteVorbelegung each get Encoding.GetEncoding("Windows-1252") and pass it straight to an XmlTextWriter. In Write the target is this.fiFile.FullName; in WriteVorbelegung it is XMLManager.filenameDefault. The local is called iso in both. Windows-1252 and ISO-8859-1 differ in the 0x80–0x9F range, so the name misleads anyone checking how special characters end up in the project file or the default file. The comment in Write already says Windows-1252, so the code and the comment disagree on the name only.

I'm renaming the local to encoding in both methods and updating the one place each is used, the XmlTextWriter constructor. I'm not renaming it after the code page, because a name like that would go stale if the encoding ever changes. The literal, the formatting settings and the comments stay as they are. The variable is local, so nothing outside these two methods refers to it and nothing else has to change. The output bytes are unchanged. An existing round-trip test of written files, if there is one, should keep passing without edits.